The currency exchange rate filter form (RangoMonedaCotizacion) still reads and writes its per-form settings in OndaNet.xml, next to the assembly. The application's settings file is now ElriVo.xml, so this form looks for a file that is no longer the shared one. Its saved window state and gradient colours end up out of step with the rest of the application. The form should load and save its settings in ElriVo.xml, and its documentation should say so.

Right now Configuraciones builds a FileInfo from the executing assembly's directory plus "\OndaNet.xml", loads it into an XmlDocument and reads the user node for this form. _Closing builds the same path on every close, loads the document, updates values only for keys that already exist and rewrites it. Both places hard-code the file name, and the class summary and the _Closing summary both name OndaNet.xml. I'll change the literal in both methods to "\ElriVo.xml" and update both comments, keeping the rest of the logic as it is. I could pull the path into a shared helper, but other forms probably repeat this same pattern. A one-form refactor would leave the code inconsistent, so a direct rename fits better here.

Nothing creates the file or adds entries. Load throws if ElriVo.xml is missing, and no settings persist unless this form's keys are already in it. So ElriVo.xml has to ship next to the assembly with the same structure the old file had. Other forms and the deployment probably need the same rename, and I should search the project for any remaining "OndaNet.xml". A test should check that opening and closing this form reads from and writes to ElriVo.xml, and that existing values such as window state and colours round-trip through it.